The CW award view is out of step with the other award views. When it gathers per-contact statistics, it asks for the submission status with no submission type. The other views are being moved to ARRL submission status. The CW view also still refers to the filter checkbox, the summary labels, the grid-filling helper and the received-status values by names that no longer match the shared ones. The CW view should report ARRL submission status, build against the same shared controls and status values as its sibling views, and keep its summary counts meaning the same thing.

Right now the CW view builds its AwardStatistics by calling qso.GetSubmissionStatus() with no argument. The other award views pass a SubmissionTypeEnum and are moving to SubmissionTypeEnum.ARRL, so CW is the odd one out. Its rows are filled by a per-view ProcessStats call. Its "only CW" filter reads a checkbox with an unclear, very long name. Its confirmed and status-1 ratios are written to two labels with equally unclear names. It also ranks each key's best QSL state using ReceivedStatusEnum members Empty, BothEmailConfirmed, EmailConfirmed and PendingEmail. These sit alongside Confirmed, which is untouched.

The cause is drift rather than a logic fault. The sibling views now share one vocabulary: toolButton1 for the filter, infoLabel11 and infoLabel15 for the first two summary ratios, FillGrid for the per-cell fill, and a common set of status names. CW was never brought along. If I leave it, the CW view probably stops building once the shared members are renamed. It would also keep passing a different submission type than the others, so its ARRL column could disagree with the DXCC-style views.

I will map the CW view onto the shared names instead of keeping private aliases. The starting value becomes Invalid. The "x" marker becomes Requested, "~" becomes Worked and "-" becomes Unworked. The switch that tallies status1Count, requestedCount and unconfirmedCount follows the same mapping. The labels and filter move to their shared names, ProcessStats becomes FillGrid, and the submission call passes SubmissionTypeEnum.ARRL. Adding a CW-only enum or helper would undo the point of having a shared vocabulary, so I won't.

The main edge case is ordering. The whole pick-the-best-status logic rests on "tryStatus < rec", with rec starting at the seed value. For any marker to win, Invalid has to rank after Requested, Worked and Unworked, and after Confirmed too. If it doesn't, a key never moves off Invalid and falls into the default branch of the tally. I still need to check the member order in ReceivedStatusEnum's definition. I also need to confirm that Requested, Worked and Unworked keep the same relative order the old three names had, or the "better match" choice silently flips. The denominator is unaffected: totalCount still counts CW-worked keys, so with no CW contacts the labels still read "0/0". The toolButton1 filter still uses the same negated condition, so unchecked shows every key.

Beyond this file, the enum, the designer fields for toolButton1, infoLabel11 and infoLabel15, and the FillGrid signature all have to exist with these names. FillGrid has to accept the argument list CW passes: status, log file, the notConfirmed collection and the rest. The other award views are being aligned the same way, and GetSubmissionStatus must accept SubmissionTypeEnum.ARRL. I should also look at whether ARRL is the right submission type for a CW award rather than some other type. The sibling views' choice suggests it is.

A test should pin down three things. First, a key whose best band marker is "x" counts toward status1Count. Second, a "~" key counts toward requestedCount and a "-" key toward unconfirmedCount. Third, when several bands carry different markers, the better-ranked one wins. It should also check that the ratio labels use totalCount as the denominator whether the filter is on or off, and that the submission column reflects ARRL status for a QSO with a known ARRL submission.